Some battle buff fields have names that say the wrong thing. In the per-turn HP buff, the field called `HpPrecent` is misspelled. It is also not a percentage: it divides max health, so a value of 8 on a 160-HP target drains 20. Anyone setting it up through `Init` can easily pass a percent and get a very different drain. Related buffs have the same problem with names like `addHpNum` and `upOrDown`. The names should state what the values mean, so that buff configuration reads correctly without digging into comments.

Right now Buff_GetHpForEveryTurn stores `HpPrecent` and uses it in both drain paths as `Mathf.FloorToInt(maxHp * 1f / HpPrecent)`. The single-player branch and the online branch compute the drain the same way. One comment exists only to warn that `HpPrecent` is a divisor and not a percent. That comment is a sign the name itself is wrong. I'm renaming the field to `hpDivisor` and giving the `Init` parameter the same name. Buff_ClearModifyRanksAndAddHp uses the same concept under `addHpNum`, so it gets `hpDivisor` too. The shared term should make the pattern obvious across buffs. Buff_ClearModifyRanks's `upOrDown` becomes `clearNegative`, because true means clearing negative stages.

The other option is to keep the name and lean on comments, or to turn the value into a real percentage. Changing it to a percentage would change the meaning of every existing caller's argument and could change rounding. A pure rename leaves the arithmetic untouched. FloorToInt still truncates, the online path still leaves at least 1 HP, and a divisor of zero is still the caller's problem. I shorten the existing comment to just the worked example, since the name now says it is a divisor.

The main risk is anything that refers to these fields by name. That includes callers of `Init` that use named arguments, direct field access when buffs are built, and any serialized data or inspector values keyed on the old field names, which probably need a migration or attribute. All of that still needs a look. Because `OnCopyFrom` copies the field, a test should check that a copied buff keeps `hpDivisor`. It should also confirm the drain is unchanged: max health 160 with divisor 8 gives 20.